Opening the column template dialog from the search results grid crashes when the grid has no visible columns. This can happen if the user hides every column, or if no layout has been applied yet. The dialog should still open in that state so the user can choose or build a template and restore the columns. It should not throw an index error.

Before building FrmPlantillaColumnas, the code takes the last visible column of gvResultadosDeBusqueda by indexing VisibleColumns at Count - 1. With zero visible columns that index is -1, so the lookup throws before the form is created. The clearing of summaries and the width reset to 200 exist only to tidy the column that carries the summaries. When no column is visible there is nothing to tidy, and the right behaviour is to skip that step and carry on opening the dialog.

I'll wrap the three statements in a check that VisibleColumns.Count is greater than zero. I considered returning early, but that would still block the user from reaching the dialog, which is the very thing they need to bring columns back. Catching the exception would hide the real condition behind a try block. The construction of FrmPlantillaColumnas and the call to ConfigurarTituloDelFormulario stay as they are. The form probably copes with a grid that has no visible columns, but that still needs a look. A test should hide all columns, open the template dialog and expect no exception. A second test should confirm that with columns visible, the last one still ends up with no summaries and a width of 200.